On the employee Search form, typing a name and then switching to another filter (by name, roster type, employment group or employment category) does not clear the name properly. A leftover name may then change the results of the new filter. Switching filters should start from an empty name.

The handlers radName_CheckedChanged, the roster type one, and the ones for radEmploymentGroup and radEmploymentCategory all reset txtName by setting its Text to an empty string. The roster type, employment group and employment category handlers also hide the box. txtName is probably a custom text control that keeps its value apart from the displayed Text, and that value is probably what the filter reads. If so, blanking Text leaves the stored value in place, so a name typed earlier can still reach cmdFilter_Click. I will clear the control through its Data property, which is probably the value it exposes, in all four places. I will keep the ordering in the name handler, which clears after Focus as its comment says.

I still need to check whether Data and Text stay in step both ways, and whether other code on this form assigns txtName.Text. A test should type a name, switch to the roster type filter, pick a combo entry and run the filter. It should get exactly the employees that match the roster type. It should also check that switching back to the name filter shows an empty box.